Installing the help content leaves out files that sit directly in the top level of the Help and NetHelp folders, for example Help/index.htm and NetHelp/toc.xml. Only files inside subfolders get copied, so the installed help has no entry pages and is incomplete. Every help file should be copied.

Right now the Help branch builds helpTargetDir and helpSourceDir, and the NetHelp branch builds targetDir and sourceDir the same way. Each then calls System.IO.Directory.GetDirectories on the source and loops over the subdirectories. Nothing copies the loose files in the root folder itself. That is why files under Help/Guide/Images or NetHelp/Web arrive but index.htm and toc.xml never do. The fix is small. Before the loop, I create the target root with System.IO.Directory.CreateDirectory, which does nothing if the folder already exists. Then I pass System.IO.Directory.GetFiles(source) to the existing CopyFiles helper. That reuses the helper's behaviour rather than adding a second copy routine, though its overwrite handling still needs a check.

I am probably not making the subdirectory loop itself recursive. That would reshape code that already copies nested content correctly, and the missing root files are the only gap. One edge case is a root folder that has only subfolders: GetFiles returns an empty array, so that should be harmless. The install test needs Help/index.htm and NetHelp/toc.xml added to its media list. It should assert that both land in the installed folder next to the nested files, which pins down the regression.